Mapping a disk resource into our disk model fails whenever the provider returns OperationalStatus as an array of values rather than a single value. The conversion throws, so the disk cannot be read at all. Such disks should map correctly, using the first reported status.

Right now the disk object initializer feeds resource["OperationalStatus"] straight into Convert.ToUInt16, the same as the fields around it, such as HealthStatus and BusType. For storage disks this property probably comes back as an array, since a disk can report more than one operational state. Convert.ToUInt16 cannot convert an array, so the whole mapping fails for that disk. The scalar fields next to it are fine and need no change.

I want to keep the single UInt16 field and not turn it into a collection, because a collection would change every consumer of the model. Instead I'll check whether the value is an Array. If it is, I'll cast its elements to objects and take FirstOrDefault. If not, I'll pass the scalar through unchanged. An empty array gives null, and Convert.ToUInt16(null) returns 0 rather than throwing. The file needs System.Linq for Cast and FirstOrDefault, and that import still needs a check. A test should cover a scalar value, an array with several entries (first one wins), and an empty array (0).